When an edge is creased on a SubD, its end vertices get the wrong tags. An interior vertex whose first crease edge this is turns into a Corner instead of a Dart. A vertex that now has a second crease edge is tagged Dart instead of having Crease added. The end tags should count the newly creased edge, so that crease patterns come out with the expected Dart, Crease and Corner vertices.

At the moment the loop calls SubDVertex_HasCreaseEdge for both ends of the edge before edge.Tag is set to Crease. So ccc1 and ccc2 only count crease edges the vertex already had, and the current comment says so on purpose. The tagging rule that follows, though, is written for totals that include the edge itself. An interior vertex with ccc == 1 becomes a Dart, ccc == 2 ORs Crease into the existing tag, and anything else, or a naked vertex with ccc == 1, becomes a Corner. Because every count is one short, a first crease lands in the "other" branch and becomes a Corner, and a second one becomes a Dart. I could add one to each count instead. But querying after the tag change keeps the counts tied to the actual topology and doesn't double-count if the edge was already creased.

So I'll move both HasCreaseEdge calls inside the creaseEdges[i] branch, after edge.Tag = SubDEdgeTag.Crease, and reword the comments to match. The smoothing branch doesn't use these counts, as far as I can tell. Tests need new expectations. Creasing edges 1 and 2 should give Dart, Crease, Dart at vertices 1 to 3. Creasing three edges at one vertex should give a Corner with Darts at the far ends. The naked-vertex case in the open-cube test and the test names and comments that mention "earlier" creases also need updating.